In the DIG_GENS driver, the local byte that picks the default-address group is named `bitTrans`, which wrongly suggests a bit-transfer flag. It actually selects the bit group versus the word/system groups. It should carry a name that says so, so readers don't misread the call that requests the default address.

The code sets a local byte to 1 when `this.Group` is "guibitdevice" and to 2 otherwise, then passes it to `m_api.GetDefaultAddress(model, ..., ref buffer)`. The comment already says the value selects the bit group or the word and system groups. The name `bitTrans` contradicts that, and it is easy to mix up with the separate `boolAddr` flag passed to `DeviceItemToString` on the next line. I'm renaming it to `btGroup` because it is a byte, and the name says it is a group selector. This matches the similar identifier cleanup in the other drivers. I'm not turning it into a bool or an enum, because the API takes a byte and the values 1 and 2 have to stay exactly as they are.

The variable is local to this block, so nothing else in the file should need to change. I'll still check that no other use of the name remains. Behavior is the same: for each group, the same value reaches `GetDefaultAddress`, and "dev,address" gets the same default string. Any test only needs to confirm that this still holds.